The localization storage's resource name, "LLRuntimeStorage", is hard-coded as a literal inside Init. It should be defined in one place that other code can reference, so the loader and anything that writes or checks the asset agree on the name and cannot silently drift apart.

Init currently calls Resources.Load with the literal "LLRuntimeStorage" and casts the result to TextAsset. If the name doesn't match an asset, it gets null, Deserialize receives null bytes and returns null, and the following reads like NodeExtensions.GetString(_storage, "baseLang") run against a null storage. So a typo or rename elsewhere fails quietly rather than loudly. The fix is to refer to a single named value, RuntimeStorageAssetName, instead of repeating the string. This matches how the loader scene now uses BundleLoader.LoadscreenName instead of an inline path.

I'm keeping the existing null handling and the behaviour after loading as they are. Only the source of the name changes, and the comment gets updated to refer to the constant. The constant needs to be defined in this class with exactly the same string, "LLRuntimeStorage", so nothing changes at runtime. Any other code that builds or exports this asset probably still uses its own copy of the literal and needs a look, so it can point at the same value.

A test should check that RuntimeStorageAssetName equals "LLRuntimeStorage". It should also check that Init still loads the asset and reads baseLang when the asset is present.